Binary attachments sent or decoded by the mail class come out corrupted. Bytes pass through strings in the system default encoding, which does not round-trip every byte value. Also, with STARTTLS, the "220 Ready to start TLS" reply overwrites the server name used for the certificate check. Attachments should survive byte for byte, and the server name should come only from the greeting.

When a decoded Base64 attachment is written, the code opens the StreamWriter with Encoding.Default and writes Encoding.Default.GetChars of the bytes. The reading side in another part of the class does the same with StreamReader, and ConvertiInBase64 uses GetBytes. With a default encoding that is UTF-8, or any encoding that is not one byte per character, arbitrary bytes do not survive the trip through chars, so binary files break. Moving everything to raw byte APIs would touch more plumbing. I prefer to keep the string path and swap in a single shared one-byte-per-char encoding, ISO-8859-1, which maps all 256 values. I use it in both the writer and GetChars here and in the reader and encoder elsewhere, since they must stay matched.

Separately, every reply split into at least two words whose first word is "220" currently sets strServer. I also require lCod to be 220, so the STARTTLS answer should no longer replace the greeted name. I still need to confirm what lCod holds when the STARTTLS reply comes in.

Tests should send and decode an attachment containing all byte values and compare it exactly. They should also run a STARTTLS send whose certificate is checked against the greeted name.